The UI tests add rows and delete them by working on the DataTables directly or by calling the KeyDown handlers themselves. They never go through the grid the way a user does. So bugs in rows typed into a grid's last (new) line, or in Delete on a grid, slip past them. The tests should type into cells and press Enter and Delete the way a real keyboard does.

Right now the tests add a class with DefaultView.AddNew plus EndEdit. They delete with Call(w, "Classes_KeyDown", …), which skips the grid's own editing, its new-row commit and its built-in Delete. I want a small shared test helper that sends keys to a DataGridView the way the message loop passes them on. A WM_KEYDOWN goes through Control.ProcessKeyEventArgs, so the grid's KeyDown handler runs and then its own handling. To type, I make the cell current and send a letter key to open the editor. I set EditingControl.Text, then send Return through the grid's ProcessDialogKey so the edit and the new row get committed. DoEvents runs after each key that is sent. SendKeys would depend on focus and be flaky, which is why I avoid it.

The tests should pin down several things. A class typed into NewRowIndex gets its sid and id2. Deleting a whole selected row removes the class and leaves the other data alone. Rows typed into the last lines of the teachers and pupils grids are the ones saved. In the settings grids, typing classes and rooms and then deleting them comes out right in GetNewText.